A delayed "go action" keeps running after the character is stopped, damaged or knocked down. It was started with a short wait before the action plays. The pending action then fires afterwards and starts an action the character should no longer perform. Stopping, taking damage or going down should cancel any pending go action, so stale actions never play after the state has changed.

At present the go-action path starts CoroutineStartGoAction on the agent via agent.StartCoroutine and keeps no handle to it. The coroutine waits `interval` seconds, then clears goAction and calls StartAction. Three paths interrupt the character: the stop path that calls animProc.Stop and clears waitingInstances, the damage path that deactivates `ma` and stops `ur`, and the down path that calls SetDown. None of them knows about the pending coroutine, so it survives the interruption and later launches an action anyway. goAction also stays true through the whole wait, which is probably wrong after an interruption as well.

To fix it I'll keep the Coroutine returned when starting, and null it inside the coroutine just before StartAction. A small StopGoAction helper stops the coroutine if one is held and resets goAction. I call it from all three interruption paths. I'll start and stop the coroutine on the same object, agent.MBEvents. StopCoroutine has to run on the MonoBehaviour that owns the coroutine, so that pairing matters. That MBEvents exists and stays active should still be checked. A test should begin a go action, interrupt it with a stop, a damage or a down during the wait, and check that StartAction never runs and goAction is false afterwards.